When a new project is created from the SimpleTutorial class library template, the wizard finishes and nothing further happens, so the tutorial never begins. The guided tutorial should open once the project is created and walk the user through saving and reloading the new solution.

Right now RunFinished only calls base.RunFinished, and SaveAndReloadSolution exists but has an empty body and is never called. The template therefore creates the project and stops, and the user is never taken into the tutorial. I'll call SaveAndReloadSolution from RunFinished, passing this.replacementsDictionary. I'm doing this in the wizard rather than elsewhere because the wizard is where the template's replacement values are known.

Inside SaveAndReloadSolution I build the solution path by combining "$solutiondirectory$" with "$projectname$" plus ".sln". Then I open SimpleTutorialWindow modally over DTE, and the window's first step saves the solution to that path and reloads it. This rests on two assumptions. The solution should be named after the project, and both keys should be present in the dictionary at finish time. If either key is missing, the indexer will throw, so that still needs a look. The class also needs System.IO and Jalrovel.Reegenerator.Wizards. A test should check that the path is built from those two values and that the window opens after base.RunFinished.